The test harness's start of the game is too thin to be useful. It loads scene index 1 and runs a few frames, but the GUI scenes that every start shows (background, achievement overlay, main menu, cross-promotion) don't exist for the engine host. So the main menu cannot find its elements, and tests cannot tap a button or check which game logic is running. I want a start that shows the real menu. There should be an option to leave out the main menu's scene, so the error screen can be tested. Tests also need to tap a named element like a finger would, and to ask for the logic that is running now.

Right now `Start` calls `CPlayerHost.RegisterScenes`, loads level 1 and runs three frames. Nothing registers the GUI scenes that the start goes on to load. So the main menu logic, the achievement overlay and the cross-promotion screen look for named children that are not there. A test can only see that the game survived a few frames. It cannot see that the menu came up, and it cannot press anything. I want a start test that checks the managers, the language, the overlay and `CMenuMain`, and that `CLogicShowError` is absent. I also want one that leaves the main menu's scene out and expects the error screen.

The scenes have no assets in the host, so I build each one in code through `EngineHost.RegisterScene`. The root comes from `CGuiCreator.CreateGuiScreen`, because that gives the screen and camera a real GUI uses. I rename the root to the scene's name and hang every element under its "GuiNull". Each element is a short spec string, "Path/To/Name[:Type,Type]". A spec is much easier to keep in line with what the menu code looks up than hand-written object building for each of the dozens of children `Scn_Main` needs. The defaults follow the naming the game uses. "Btn_" means a `CGuiButton`, "Text_" or the type "Text" means a text box (a tk2dTextMesh plus `CGuiTextBox` and `CGuiTextComponent`), and a bare name means a `CGuiElement`. A path step that is created on the way gets a `CGuiElement` as well. "Animation[A B]" adds an Animation holding those clips, each one second long, because the options panel plays OptionsIn and OptionsOut. Any other type name is looked up by reflection in the game, engine and tk2d assemblies. An unknown name throws, so a typo fails loudly and is not silently ignored.

Taps have to hit exactly one element, so every new object takes the next cell of a grid laid over the 1024x768 GUI. The grid is 16 columns of 64 px starting at x -480, and 12 rows going down from y 352. Each element a spec ends on gets a 48x48 size if it has a `CGuiElement`, which leaves a gap between cells. The counter is static and never reset, so cells keep advancing across scenes. After 192 cells they wrap and could overlap. The scenes here stay well under that for one start, but I should keep it in mind if many starts run in one process. Objects that reuse an existing path step do not take a new cell.

For the no-menu case, `Start(false)` registers the same elements under "Scn_Absent", so `Scn_Main` is probably never registered and the menu fails on its first lookup. Frames after the load go up to five so the extra scenes have time to load and start.

Tests also need a way to act and to check results. `Find` wraps `GameObject.Find` and throws when there is no match. `Click` takes the element's screen through `CGuiElement.GetScreen` and projects its position with that GUI camera. It then sends a mouse down, two frames, a mouse up and three frames, the way a finger gives a tap. `Logic<T>` returns `CLogicManager.Instance.GetLogic<T>()` or null.

The tests should check three things: that a normal start ends on the main menu with the overlay logic and no error logic, that the start without the menu scene marks `CMenuMain` as started and shows `CLogicShowError`, and that the index-0 path remains unaffected by these GUI scenes.